Scanner handling gets out of step in Receiving mode when not using RFID. After I tap into the Entry and leave it, the barcode scanner is switched back on and subscribed even though the page never armed it for Receiving. Scans can then be handled twice or after leaving the page. Leaving the Entry should restore only what the page set up.

When the Entry loses focus, the else branch re-enables the IScanner and re-subscribes its handlers whenever LoginAuth.IsRFID is false. The comment there says this re-arming is meant to mirror OnAppearing. In this page, OnAppearing arms the scanner only when not RFID and OpMode is not Receiving. So in Receiving mode without RFID, leaving the Entry attaches handlers that OnAppearing never attached. Nothing is set up to remove them, so they can stack on each visit.

I'm adding the same OpMode != OperationMode.Receiving test to the unfocus branch rather than unsubscribing in teardown, because matching the setup condition keeps each subscribe paired with one unsubscribe. The sibling pages are being aligned the same way, with OnDisappearing testing only IsRFID. The focus branch's unsubscribe condition still needs a look to confirm it matches. A test should check that in Receiving without RFID, a focus then unfocus leaves no scan handler attached. It should also check that in other non-RFID modes, a scan after unfocus is handled exactly once.